When I drag a normal draggable toward a neighbour on the left or right (along x), it leans away from the neighbour instead of toward it. Pulling toward neighbours in front or behind (along z) leans correctly. Leaning should follow the pull in every direction, so the tilt looks right and the player-danger check reacts to the real lean.

The lean is meant to be the pull toward the neighbour, which is the dot product of clickPoint with the direction to that neighbour. The code instead uses adjNorm after it has been turned 90 degrees about Vector3.up, because it needs the perpendicular as the tilt axis. Unity's 90° turn about up maps (x, 0, z) to (z, 0, -x), so the original direction is (-adjNorm.z, 0, adjNorm.x). The current formula uses +adjNorm.z for the x term, so the x contribution has the wrong sign while the z term is right. That is why only east/west pulls lean backwards. I could compute the dot product before rotating, but negating clickPoint.x is the smallest fix and leaves the axis as it is.

A test should drag toward an x-neighbour and a z-neighbour with the same pull. Both should give the same positive lean, capped at MAX_LEAN_ANGLE, and a lean into the player's node should flag danger in both cases.